Customer payments are posted to the general ledger on the wrong sides. A normal positive payment debits the receivable or deposit account and credits the bank or payment-method account, when it should do the reverse. Refunds are reversed in the same wrong way. Foreign-currency payments also book the exchange gain or loss backwards. The ledger should show the receivable credited and the bank debited for a positive payment, with both sides swapped for a negative one. A positive difference between the bank amount and the receivable relieved should be booked as a credit. As things stand, every payment moves balances the wrong way.

Every branch of the payment posting routine builds the same kind of ledger entry. Sequence 1, created with the flag set to true, goes to the receivable or deposit account (compteDt). Sequence 2 goes to the bank or payment-method account (compteBancaire). In the foreign-currency branches, sequence 3 goes to the exchange account (compteEtrDevise). The side is chosen with a ternary on dtlpmt.Montant > 0. Today a positive amount puts sequence 1 on debit and sequence 2 on credit. That increases the receivable and decreases the bank, which is the opposite of what receiving money does.

The cause is simply that the debit and credit choices in each ternary are inverted. The amounts, the conversions through exchRate and ExchangeRateFacture, and the account choices all look right. For the exchange line, montantggl is the converted bank amount minus montantPaiement, the receivable relieved. A positive value means the bank received more than the receivable carried, which is a gain and belongs on the credit side. The code currently debits it when montantggl >= 0. The comment above it states the same wrong rule and needs correcting along with it.

The fix is to swap the two enum values in every ternary. That covers sequences 1, 2 and 3 across the default-currency branch and all of the mixed and foreign-currency branches. I could instead negate the amount passed to SetMontant, but that method also takes the side and the account category. Its handling of signs is something I would rather not lean on. Feeding it a negative amount on the old side would probably interact badly with its category logic. I will not swap which account gets which sequence either, because sequence 1 is the flagged line and other code probably depends on it being the receivable. Flipping the side keeps the structure and the amounts exactly as they are.

The edge cases follow from the conditions as written. When dtlpmt.Montant is exactly zero, > 0 is false, so after the fix sequence 1 is debited and sequence 2 credited. That is harmless for a zero amount but worth knowing. Negative amounts, which are refunds, get the mirrored sides, which is still the intent. For the exchange line, the test is >= 0, so a zero difference lands on credit. The comment should say "credit" for zero or positive and "debit" for negative. Within every branch, sequences 1 and 2 must always end up on opposite sides.

The same inversion lives in the deposit-settlement code and in the other payment-posting routine that uses glCmtp and glCeap. Those have to be flipped in the same way, including their summary comments, or the ledger will be inconsistent between paths. I still need to check anything that reads these GL lines back. Reversals, voids and reports may have assumed the old sides. Entries already posted with the wrong sides probably need a separate look, since this fix does not touch them.

A test should post a positive default-currency payment and assert a credit on the receivable and a debit on the bank. It should then repeat with a negative amount and expect the opposite. For each foreign-currency branch, it should cover a gain, a loss and a zero difference, and assert the side of sequence 3. It should also assert that total debits equal total credits in the default currency, for example with 115.00 at rate 1.15 against a receivable of 100.00.